In the log reader, the check that decides whether a line counts as a problem line spells out `System.StringComparison` in full on every call. This is noisy and does not match the rest of the code. The aim is consistent, shorter names with no change in which lines count as warnings, errors, critical entries or indented detail.

`SorunSatiriMi` flags a line when it contains "[UYARI]", "[HATA]" or "[KRİTİK]", or when it starts with four spaces. All four tests use ordinal comparison. Each call names the enum as `System.StringComparison.Ordinal`. That prefix adds nothing, because `StringComparison` resolves from the `System` namespace. Implicit or global usings probably already cover it, though I still need to confirm that for this project.

I'm only dropping the namespace prefix. The comparison mode stays Ordinal, so the Turkish "İ" in "[KRİTİK]" is still matched byte for byte and no culture rules come in. The same cleanup goes into the settings class at the same time: `Environment`, `ArgumentException`, `InvalidOperationException`, `Action` and `IEnumerable`. That keeps the style the same across files. A build is the main check. A small test could pin that each marker and a four-space indent are still detected and that an ordinary line is not.